Every form currently loses whatever font and background colour its designer set, because the shared style routine overwrites both unconditionally. Forms that were deliberately designed with a different font or colour should keep them, and only forms left at the defaults should get the program's standard look.

Today AplicarEstilo in ClsEstilo always assigns Microsoft Sans Serif 8.25 as the form font and WhiteSmoke as the back colour, no matter what the form already had. So a form whose designer picked a larger font or a custom colour gets flattened to the house style the moment the routine runs. The grid handling just below already respects what the designer laid out, so the form-level properties should follow the same rule.

I'll guard each assignment: set the font only when frm.Font equals Control.DefaultFont, and the colour only when frm.BackColor equals Control.DefaultBackColor. Comparing against the defaults is the simplest signal for "the designer didn't touch this". An edge case: a designer who explicitly picked the same value as the default is indistinguishable from an untouched form and still gets restyled, which is acceptable. A test should check that a default form gets the house font and WhiteSmoke, while a form with a custom font or colour keeps each one independently.